Counting the loose logs lying on a landmass, used by the wood-collection AI intention, scans every free resource in the whole game each time it is asked. This is wasteful, especially on large maps with many landmasses. The count should come only from that landmass's wood providers, giving the same result.

Right now LooseLogs walks all of Assets.FreeResource.freeResources. For each entry it checks three things: that the type is FreeResourceType.Tree, that landMassIdx equals LandMass, and that Holder is null. The cost grows with every free resource on the map, not with the wood on this landmass. FreeResourceManager.inst.GetResourceListFor(FreeResourceType.Tree, LandMass) already gives a per-type, per-landmass list of IResourceProvider, so I want to count from that instead.

That list probably mixes loose FreeResource objects with stores that supply wood. So I keep only the entries that are Assets.FreeResource, which matches the old "not a store" intent. What I still need to check is whether the manager's list leaves out held logs, the ones with a non-null Holder. If it keeps them, I have to restore the Holder check. A test should set up a landmass with loose logs, carried logs, a stockpile, and logs on a different landmass, then assert that the count equals the number of loose logs on this landmass only.